The scheduled worker has two timing problems and one cleanup issue. A daily task that has completed only becomes eligible again when the current hour is earlier than the hour it last started. So a task that ran at 02:00 stays locked out all the next day if the scheduler checks after 02:00. A minutes-based task that has never run waits a full interval before its first run, when it should run straight away. The mail-sending paths also leave the SMTP client and the message undisposed, and they are never released if sending fails.

In TimeToRunAgain, when TaskFrequency is Daily and dailyRunComplete is true, the flag is reset only if lastStartTime.Hour > DateTime.Now.Hour. That compares hours of the day and ignores dates. A run that started at hour 2 never resets on any later day when the check happens at hour 2 or later. Reset then depends on the wall clock wrapping around, not on a new day starting. The real question is whether the last start fell on an earlier calendar day, so I compare lastStartTime.Date < DateTime.Now.Date. That resets on the first check of each new day and never within the same day. The log message still prints the hour, which is a bit misleading but harmless.

In the minutes branch, when RetryTask is false, runDate falls back to DateTime.Now if TaskLastRunDate is null. The elapsed time is then about zero, so a task that has never run waits TaskMinutes before it first fires. Falling back to DateTime.MinValue makes the elapsed time very large, so a first run is due at once. Subtracting MinValue from Now does not overflow TimeSpan, so this is fine. The test should build a Daily worker with a null last run date, set TaskMinutes to 1, and assert that TimeToRunAgain returns true. The existing Daily assertions should still hold.

The three email methods call smtp.Send(mailMsg) and then set mailMsg to null without disposing anything. I wrap each Send in try/finally and dispose smtp and mailMsg in the finally block. That way an exception from Send still frees the connection and any attachment streams, and the exception still propagates to the callers as before. A using block would mean restructuring code I don't want to touch, so try/finally keeps this small.